Several tests in the CommonLib test project each repeat the same block. They save the DBWork server name, point it at an unresolvable host so SQL Server calls fail fast, run the assertions, and restore the name in a finally block. This boilerplate is duplicated and easy to get wrong. The tests should express "run this without a SQL Server" once, in one shared place.

Today the standing-prescription test, the URL-check test and the collective-retax test each do the same thing. They read DBWork.getDBServerName(), set the server to "kein-server.invalid", run their body inside try, and put the original name back in finally. The unresolvable host makes every SQL Server call fail at once instead of waiting out the connect timeout. The pattern is copied verbatim, so a future test could easily forget the restore. That would leak the bogus server name into later tests.

I'll move the save/set/restore into a small internal static helper in the test project. It will take an Action and keep the try/finally, so the restore still happens when an assertion throws. I prefer that over an xUnit fixture or IDisposable, because only these few tests need it and a lambda keeps the assertions inline. Each of the three tests then wraps its body in the helper, and its using for De.BradeFen.DBCoreLib can go, since only the helper touches DBWork. The assertions themselves stay unchanged, so the existing expectations still pin down the behaviour.